The colour-jumper minigame has no test of its core rule: a block of the player's colour lets the player through and any other kills it. A script can't yet direct a component call at one named block, such as Block1, among several. Both should work.

The player's scripts call a component method by type, as in CSGBlock.OnTriggerEnter2D Player. That is enough when there is one instance. The jumper scene probably has several CSGBlock objects, though, and the rule under test depends on which block is hit. So a command needs a way to name its target object. I'll add an at-sign suffix with the object's name. I'm not relying on whichever instance the engine finds first, because that order is arbitrary and would make the test flaky. How an unknown name, or two objects with the same name, should be reported still needs a look in the command runner.

The test loads Loader.GameJumper and waits 0.1 so the blocks can take their colours. It then touches Block1 and checks that CSGPlayer.isDead stays false, and touches Block2 and checks that it turns true. It ends with Game.NoErrors. CSGPlayer.isDead is static, so the fixture's Dispose probably has to clear it, or a later test would start with a dead player.